In the cloud master import, the "Check rows" button stays disabled and saving is refused with "Check the column matches before adding." whenever a file has mapped editable columns. This happens even when the column matches page is not shown, so the user can never tick the confirmation. The tick should be required only when the matches page is actually visible.

Right now MatchesUnchecked is true when _confirmedMatches is false and any column in summary.Columns is one of summary.EditableSourceColumns and has a non-null Target. The save path runs the same test inline and returns with the message "Check the column matches before adding." Neither check asks whether the matches page is on screen. When _showColumnMatches is false, the user never sees the page or its tick box, so _confirmedMatches probably stays false. The button stays gated and saving is blocked with no way out.

I'll add _showColumnMatches as a leading condition in both places, so the two checks keep matching each other as the comment says. I'll also update the comments and the summary doc. I'm not going to set _confirmedMatches to true automatically when the page is hidden. That would leave a stale flag if the page is shown later, and it hides the reason the tick is skipped. One thing I still need to check is what happens when _showColumnMatches changes: a tick made earlier should probably still be valid, or be reset by existing code. Tests should pin down three things. With the page hidden and mapped editable columns present, the button is enabled and save goes ahead. With the page shown and no tick, both are blocked. With the page shown and no editable column that has a target, nothing is blocked.